The snapshot message definitions still build their Id and Value parameters with a scaling of unsigned data type and Gaussian encoding. Those values do not match the data types and encodings the message library now offers, and the signal configuration serializer only accepts Boolean, Int32 and ByteField parameters. As a result, snapshot definitions either fail to build or throw when serialized. The snapshot Id and Value parameters should be described with the library's current 32-bit integer type and default encoding. Byte order and bit lengths must stay as they are, so snapshot signals serialize correctly again.

Today each snapshot message definition adds two ParameterValue entries, "Id" and "Value". Both use a Scaling whose physical and internal data types are DataType.Unsigned and whose encoding is Encoding.Gaussian, with ByteOrder.LittleEndian and all remaining arguments null. There are four such blocks. In the first two, both parameters have a StandardLength of 8. In the last two, Id is 8 and Value is 32.

The trouble is that the message library's enums have moved on. Elsewhere in the codebase, references are being brought in line with DataType.Boolean, DataType.Int32, DataType.ByteField, Encoding.Default and ByteOrder.LittleEndian. The serializer's data type mapping returns codes for Boolean, Int32 and ByteField and throws an ArgumentException for anything else. The deserializer maps the same three codes back. An "unsigned" parameter has no place in that wire format, and Gaussian is not an encoding the rest of the pipeline uses; the deserializer assumes Encoding.Default. So these definitions need Int32 for both physical and internal type and Encoding.Default.

I could instead teach the serializer about an unsigned type. But the byte format only has three data type codes, and the reader side only decodes those three, so that would be a format change rather than a fix. The neighbouring code that builds parameters for digital signals already moves to Int32/Int32 with Encoding.Default and an 8-bit length. Matching it keeps snapshot and ordinary signal definitions consistent. I keep ByteOrder.LittleEndian unchanged, because the CAN serializer sets bit 0 of its options byte when the first parameter is little-endian. I also keep every StandardLength as it is, so the layout of Id and Value within the frame does not shift.

One subtlety is that an 8-bit field is now labelled Int32. That is probably fine, since length and type are carried separately and the serializer only writes the type code. Still, anything that interprets values by data type rather than by length, for example when deciding signedness, deserves a look. The CID allocation loop decides between digital and other identifiers by checking whether PhysicalDataType is Boolean. These Int32 parameters will not take the digital path there, and I should confirm that is how snapshot parameters are meant to be handled. The nine-argument Scaling constructor keeps its shape, so no call-site arity changes are needed.

A test should build each snapshot message definition and run it through the signal configuration serializer without an exception. It should assert that every parameter's data type serializes to the Int32 code, 1. It should also check that the little-endian option bit is set and that the Id and Value lengths come out as 8 and 8, or 8 and 32, matching the block. A round trip through the deserializer should give back DataType.Int32 for these parameters.